The Role enum has no entries for several permissions the back office now checks. These cover cash-desk transfers, forcing a bank payment to manual distribution, accountant invoice edits after the 10th, and two invoice-issuing admin rights. Code that checks these roles cannot compile or be granted until they exist.

The Role enum ends its numbered entries at LaborCalendar = 162 and then lists aliases such as Cashier = PayMaster. The BankPaymentController already checks employee.HasRole(Role.DISPATCHER) before keeping a ForceManual auto-link status. Other invoice and cash-transfer logic probably needs the same kind of role checks. None of those roles exist yet, so I need new members. I'll give them explicit values 163 through 168, continuing the sequence, because the numbers are probably stored and must not shift. I'll place them before the alias block so the aliases stay last.

The name DISPATCHER is all caps, unlike its neighbours. I'll keep it that way because the controller already refers to it by that name. Each member gets a short summary of what it permits, so whoever assigns roles can tell them apart.

I still need to check whether the role table in storage gets matching rows for these ids. A test should pin the numeric values of the new members, and confirm that only a dispatcher keeps ForceManual on a payment that is not featured.